Playlist items with no media plans break scheduling: reading their schedule constraint, or even calling ToString on them, fails because the plans list is null. Such items should count as unconstrained and playable at any time, so playlists with plan-less items keep working.

Right now ScheduleConstraint's getter calls MediaPlans.OrConstraints() on every read. When an item has no media plans, MediaPlans is null and the call fails. Content built with the new simple content settings, for example in the playlist tests, leaves the media plan null by default. ToString also reads ScheduleConstraint.CanScheduleNow directly, so it fails on the same items.

The smallest fix is to null-propagate in the getter, so an item without plans has a null constraint, meaning no constraint. I would rather not substitute an empty list that builds some always-true constraint, because I am not sure what OrConstraints does with an empty input. For ToString I can use the IsNullOrCanScheduleNow helper, which probably treats null as schedulable. Every other caller that reads ScheduleConstraint still needs a look to confirm it handles null as "always allowed". A test should show that an item without a media plan is played, next to a NOT_YET item that is skipped.